Reading the SetMethod of a wrapped property that has no setter (a read-only, get-only property) fails instead of quietly reporting that there is no setter. Callers should get null for such properties so they can check for writability without the access itself breaking.

The SetMethod getter lazily wraps _propertyInfo.SetMethod in a new MethodInfo whenever _setMethod is null. For a get-only property the underlying SetMethod is null, so we build a MethodInfo around null. That probably throws in the constructor, or at least yields a wrapper that fails later. Either way, callers have no clean way to ask whether a setter exists. The natural contract, matching reflection itself, is to return null when there is no setter.

I'll only construct the wrapper when _propertyInfo.SetMethod is non-null. Otherwise the getter returns the still-null _setMethod. The cost is that the null check reruns on every access for read-only properties, which is cheap. GetMethod has the same pattern and could hit the same problem for write-only properties. It's worth a look, but I'm keeping this change to the setter. A test should assert that SetMethod is null for a get-only property and non-null, and the same instance on repeat calls, for a read-write one.